Several UI tests add a spouse or a friend to the selected member by repeating the same four steps: click the tab's add button, find the newest edit form, type the name, and press OK. One test file already keeps a private helper for exactly this, while others spell the steps out inline. The tests should be able to add a spouse ("配偶") or friend ("好友") in one shared call that all of them use, so the steps live in one place and new tests stay short and consistent.

Today the spouse test, the friend-ordering test and the search test each call Ui.AddButton with "配偶" or "好友". Each then takes the last open FormEditSpouse or FormEditFriend from Application.OpenForms, sets editSpouseNameTextBox or editFriendNameTextBox, and presses the matching OK button. Another test file has a private static AddPerson that does the same generically. It takes the last open Form, derives "Spouse" or "Friend" from the tab text, and builds the control names from that. The duplication exists only because that helper is private.

I move that helper onto the shared Ui class as a public static AddPerson(main, tab, name), with a summary comment. Both files then call Ui.AddPerson, and the private copy goes away. Moving the existing generic version is better than writing a typed one per form. It already covers both tabs, and its name building matches the control names the inline code uses. The friend-ordering loop becomes two plain calls, for "张甲" then "张乙", which keeps the same order.

One thing changes in behaviour. The helper takes the last form of any type, not the last of the expected type. It relies on AddButton leaving the edit form as the newest open form, and the other file already relies on this. Any tab text other than "配偶" is treated as a friend, so callers must pass only those two. The existing assertions stay as they are and still pin the result: the spouse id matches the card, there are two friend cards, and the search finds both "德" members.